The exception-logging calls in this editor's code still use the old OLT-prefixed helper on BraneNo. The rest of the codebase is moving to the JALVOTIX naming. The error screens, the new dialog base and the Form 8615 pages already log through the JALVOTIX-named helper. This file should do the same, so that it keeps building and logging once the old name is retired. The goal is one consistent naming for the shared helpers. The logging behaviour itself must not change: same region, control name and message text.

In this file every catch block routes its failure to BraneNo.OLTStoreException. These include the property-file copy failure, the mail config reference file read/write branch, and the three catch blocks that restore XMLConnect.gstrFileName from strTempFilename. Each call passes a region name and a control name: either BraneNo.gstrRegionName with gstrControlName or this.Name, or the literal "Mail Config Ref File" with this.Name. It also passes a message, which is the exception's StackTrace or Message. Other parts of the project now call BraneNo.JALVOTIXStoreException with the same three-argument shape. That includes PeldaFenDialog, the sales-tax summary control and the 8615 Schedule D page. The rename is clearly project-wide, and this file is one of the remaining callers.

I am only swapping the method name at each call site. Arguments, surrounding state restoration and control flow stay as they are. The first handler still logs the stack trace rather than the message, and I leave that alone because changing what gets logged is a separate decision. I could keep an OLT-named forwarding wrapper on BraneNo so callers don't need touching. But the other files are already being edited directly, and a shim would keep two names alive indefinitely. Whether BraneNo still exposes the old name needs a look. If it is being removed, every remaining OLTStoreException caller elsewhere has to move in the same change.

Nothing here has edge cases of its own. The comments about a failed copy being reported as file-in-use, and about editor setup still running after mail-config errors, describe behaviour that stays the same. A test should force each catch path, for example with an unreadable property file or a bad mail config reference. It should check that the exception is recorded with the expected region, control name and text, and that gstrFileName is restored where it was before. A full build confirms that no OLT-named calls remain.